The generated command invokers in Melmedex.EngineeringData.Commands do not reliably bind the `Core` alias to Melmedex.Core, because the sibling namespace Melmedex.EngineeringData.Core can take precedence inside that namespace. These files also carry stale alias imports. References should resolve unambiguously and the import lists should be clean.

Right now `using Core = Melmedex.Core;` sits at file level. C# name lookup inside namespace Melmedex.EngineeringData.Commands checks the enclosing namespaces first. Melmedex.EngineeringData contains a `Core` namespace, the one the `EDCore` alias points at, so a qualified name like `Core.X` is probably resolved there before the file-level alias is ever reached. Declaring the alias inside the namespace block makes it take precedence. I prefer that to rewriting every `Core.` reference as `global::Melmedex.Core`, because the generated bodies stay as they are. The `EDProj` and `EDStorage` aliases look unused, and I still need to confirm nothing refers to them before dropping them.

The same header repeats across the invoker files. Some files have two `namespace Melmedex.EngineeringData.Commands` blocks, with the hand-written command followed by the generated invoker. Each block needs its own inner alias, because a namespace-scoped using does not carry over to the next block. A few files also have plain usings that look stale, and I need to check those before removing them. The test is a clean build, plus a check that `Core.` references bind to Melmedex.Core types.